The UI host tests leave several editor flows unchecked. Nothing covers creating a stream in the stream editor from a real table and then editing it. Nothing confirms that a reopened analysis shows its saved filter rule. Nothing confirms that a brand-new analysis, which has no axes yet, draws its chart once the axes are chosen and saved, without showing an error first. The dashboard layout test also assembles the layout editor by hand instead of opening it the way a user does. These flows should be tested end to end, so that regressions in them get caught.

Today the UI host tests render components with bUnit against the ApiFactory API. The dashboard layout test first fetches GetControlComponentsFilters itself. It then wraps UserDashboardConfiguration in a CascadingValue of ControlConfigurationDto and sets Control, ComponentsFilters, _isFilterLoading and Charts by hand. After that it clicks the cog button, renders _dialog and submits. This skips the path the host actually takes, where the dashboard's toolbar toggle swaps the charts for the layout editor. I want that test to render ControlComponent with only the board id and click a.ToolbarIcon. It should then wait for the cog button and for _dialog to be set before rendering the drawer. With the whole dashboard on the page there is probably more than one form, so the final submit targets the form under .page-body.

Two component fixes need tests to hold them in place. StreamAnalysisFilter applies BindFilterJson only once its builder exists, after its first render. The chart component now hands the parameters on once more with an extra render, so a reopened analysis should show "North" in .e-rule-value, and the existing filter test can check this at its end. Separately, the API builds no chart query while the required axes are missing. A new analysis therefore must not load its chart until Save. A test should create a pie chart analysis with no axes and wait for .e-add-rule. It then picks Region, Amount and Sum in the form's three selects and submits. Finally it asserts two things: createLinechart receives North with y 8.0, and no "Error:" message ever appeared, because an early load would have produced one.

The main source of flakiness is that these screens render again as each request finishes. An element found a moment ago can carry an event handler id that no longer exists, and bUnit then throws UnknownEventHandlerIdException. Adding WaitForElement before each step does not help, because the element is present but has been re-rendered. I'll write a small Act helper instead. It runs the action, and that action finds the element anew each time. On that exception only, it waits 100 ms and retries, with a limit of 50 retries so that a real fault still surfaces.

For the stream editor I need a real table, so the test creates one with a unique name in the SQL Server database through SqlConnection. This means importing Microsoft.Data.SqlClient. The table has Region, City, Amount, Qty and SaleDate columns. The test renders StreamConfigurationDetailsComponent with Guid.Empty and waits for a visible data source option. It fills the data source, table, short name and both names, then clicks the button whose text is SearchToCheckTable; the localizer in tests probably returns keys. Each suggestion click removes that suggestion, so the loop finds the first suggestion button again on every pass until none remain. Then it submits and waits for Success:StreamCreated.

The checks go through the API rather than the markup. The stream is found by table name. Its measures should be Amount and Qty, its dimensions City and Region, and its only date dimension SaleDate. The sets are ordered before comparing, since the order of the suggestions is not something to rely on.

Then the test reopens the editor with the new id. It waits until #streamNameEn reads "Sales", so that the loaded model has replaced the empty one before anything is changed. It renames the stream and clicks the first button.btn-danger, which should drop a measure. After submitting it waits for Success:StreamUpdated and reads the stream back. The name should be updated, one measure should remain, and there should still be two dimensions. That last check proves the remove button touched only the list it belongs to.